Getting, saving and applying an M4's settings today means calling static helpers that take the M4 as their first argument. Callers would rather write these as calls on the M4 object itself, like m4.GetSettings(), m4.SaveSettingsAsync(...) and m4.ApplySettingsAsync(...). Existing calls that pass the M4 explicitly must keep working, and behaviour must not change.

The three helpers, GetSettings, SaveSettingsAsync and ApplySettingsAsync, are public static methods in a static-looking helper class in RENRIVAN.HAL.M4. They take the M4 as an ordinary first parameter. GetSettings copies the settings into a new M4Settings. SaveSettingsAsync builds M4SettingsFiles from m4.DeviceInfo.StorageDirectory and the backup directory. ApplySettingsAsync records IsOpen and IsInitialized before it reapplies. Callers, probably including the new capture tests that construct an emulated M4, must name the helper class on every call. The smallest fix is to add `this` to the first parameter of each method, which turns them into extension methods. I could instead move them into M4 as instance methods, but that touches M4 itself and breaks every existing static-style call.

Extension methods keep both call forms valid, as long as the containing class is a non-nested, non-generic static class. I need to confirm that before relying on it. Call sites outside the RENRIVAN.HAL.M4 namespace need a using directive before they can use the extension syntax. A test should call m4.GetSettings() on an emulated M4 and check that it gets a separate copy, meaning that changing the returned object leaves the M4 unchanged.